Asking the schema DFA which elements can be added at a given position breaks on some content models. When the automaton has epsilon (unlabelled) transitions that form a cycle, the position collection recurses without end and crashes with a stack overflow. When two paths reach the same element name, it throws a duplicate-key exception. Both happen during normal editing against certain schemas. The query should always finish and return each addable element name once, for any content model.

Today CollectPositionsFromStart builds an initial DfaTransition from startNode and calls GetAddablePositions, which walks the outgoing transitions. For an unlabelled transition it recurses at once with the same remaining symbols. It adds nothing to a visited set and it consumes no input. If epsilon edges loop back (as in nested optional or repeated groups), the recursion never ends. Separately, results go into the dictionary with Add. When the same label is reachable along more than one branch, or an epsilon sub-walk returns a label already collected, Add throws.

For the loop, I'll keep a set of (target node, remaining symbol count) pairs. Before following an epsilon edge I try to add the pair and skip if it is already there. Keying on the target alone would be wrong. The same node can be reached legitimately with different amounts of input left, because labelled steps consume a symbol, and those walks can yield different answers. The pair captures the real state of the search. The set lives on the instance and is cleared in CollectPositionsFromStart, so every top-level query starts fresh. Threading it through the recursion as a parameter would change the signature, and the instance field is enough here. The catch is that concurrent queries on one instance would now share state, and that probably needs a look.

For duplicates, I'll switch every Add into addablePositions to indexer assignment, so a repeated label overwrites. In both the epsilon and the matched-symbol merges, and in the direct insert when nextTransitions is empty, the later value wins. Tests should cover an epsilon cycle that terminates and returns the expected labels. They should also cover a model where one label is reachable twice, with no exception and the label listed once, and two consecutive queries on the same instance giving the same result.